Section and category descriptions, along with article intros, are written into the page as raw text. A description such as "Birds & bees" therefore comes out as malformed HTML. This text should be encoded like titles already are, so that it shows exactly as it was typed.

This renderer builds the section block with a StringBuilder. The section title already goes through HttpUtility.HtmlEncode, and the image src goes through HtmlAttributeEncode. Two values do not: sectionsRow.Description and each row.Description are formatted straight into a <p> element. Any ampersand, angle bracket or quote in them reaches the page untouched. The article view has the same issue with article.Intro. Fixing only one of these would leave the output inconsistent, so I'm handling all three the same way. Each one gets wrapped in HtmlEncode, which matches how the titles are treated. The null checks stay as they are. One thing I'm assuming is that no one stores real markup in these descriptions on purpose. If someone does, that markup will now display as literal text, and I still need to check that this is acceptable.

For tests, I'll put ampersands into the seeded section, category and intro text. Then I'll assert that the rendered pages contain the encoded forms, for example "<p>Birds &amp; bees</p>", "<p>Cats &amp; dogs</p>" and "<p>Fish &amp; chips</p>".